In the main lobby tutorial, the extra click handler that a tutorial step attaches to the Warriors button stays attached after that step ends. When the tutorial is set up again, each pass can add another handler. Later clicks on the Warriors button then rerun the tutorial's finish-and-advance logic, possibly more than once, on top of the button's normal open-menu action. Each tutorial handler should fire only for the step that added it, and setting the tutorial up again should not stack stale handlers.

Right now three tutorial steps in TutorialMainLobby each call WarriorsButton's UIButton onClick.Add with a fresh anonymous EventDelegate. That delegate calls FinishTutorial, creates a back board with CreateBackBoard, and moves on after a delay. The comment explains the design: the handler is added without clearing, so the button's normal open-menu action still runs. That part is intentional. The problem is that nothing ever takes the tutorial delegate off again. Because the delegates are anonymous, they cannot be removed, so each pass through InitTutorial that reaches one of these steps leaves one more handler on the button.

Clearing onClick entirely is not an option, because it would remove the open-menu action the comment says must keep running. I will store the tutorial's delegate in a field, warriorsTutorialDelegate, assigning it inline at each of the three Add calls. At the start of InitTutorial I will call onClick.Remove on that field. This way each setup first drops whatever handler the last step left, and the normal handler is not touched. Only one step adds the delegate per pass, so a single field is enough. On the first call the field is null, and I need to check that NGUI's Remove handles a null delegate without trouble. I should also look at whether InitTutorial is called again after each step finishes. If it isn't, the delegate would stay on until the next setup, and I might also need to remove it inside the handler itself.

A test should go through one of these steps, run InitTutorial again, then click WarriorsButton. FinishTutorial should run exactly once, and the menu should still open.